The test harness waits for the main menu on its own loop. The game's start-up has no shared way to reach the menu, so the console entry doesn't wait for it. Tests also can't check which commands the game sent the server. A localisation test needs both.

Right now BootToMainMenu in the test helper spins up to 300 frames until Host.ActiveScene becomes main_menu. It then runs one extra frame. That logic lives only in the tests, so the console entry point just starts the game and reads commands. A 300-frame cap also means a different amount of game time whenever the frame time changes. I want one routine in Start.Boot that tests and Main both call. It should cap the wait at 60 seconds of game time by dividing by Host.FrameTime. It should run a short extra stretch so the menu's Start methods and localisers have run. It should report whether the menu opened, so Main can print a warning.

The new language test also has to assert that a SettingsSave RPC carried the chosen language. So the helper exposes the fake server's Received list as Sent. The test should check the language in several places: the saved setting, the outgoing command, and the relabelled menu texts. It should also check that a missing French key falls back to English, and that the Japanese font is used.